When an Excel report is generated and its template file is missing, an empty output file is left behind, for example for the transit guarantee report whose template lives under SYSTEM/reports. The report should still fail with an I/O error, but leave no file behind.

For the "excel" document type, the generator deletes any existing output file and then passes both the output path and the template path to MiniExcel.SaveAsByTemplate. The library probably creates the output file before it opens the template. So when the template is missing, the call throws, but a zero-length file is already on disk, and a caller that later opens the output finds an empty spreadsheet. I can fix this by reading the template with File.ReadAllBytes before touching the output, then using the byte-array overload of SaveAsByTemplate, which I still need to confirm exists.

A File.Exists check would also work, but reading the bytes does the check and the load in one step. It throws FileNotFoundException or DirectoryNotFoundException, both IOExceptions, so callers see the same kind of error as before. It also means an existing output is no longer deleted when the template is absent. The test should point at a missing SYSTEM/reports template, expect an IOException, and assert that the output file does not exist.